Throughput summation in the data utility still names its bits-per-second unit through the per-quantity nested `DataRate.Units` form. Elsewhere the project is moving to one flat `Unit` naming for all measurements. This file needs to follow that so it keeps building and reads consistently with the rest, and the summed values must not change.

The helpers here sum the throughput of every session. One reads the current `Throughput` and one reads `AverageThroughput`. Each converts to a double with `ToDouble` in bits per second, and a null sum falls back to 0.0. The total is then wrapped in a new `Throughput` in bits per second. The unit is named three times, each through `DataRate.Units.BitsPerSecond`. Other code is moving to a single flat `Unit` type, with names like `Unit.Bit`, `Unit.Db`, `Unit.Dbm` and `Unit.KiloBitPerSecond`. So the old nested reference should change to `Unit.BitsPerSecond`.

I change only the unit reference. The logic stays the same: sessions at 1,000,000 and 500,000 bps still give 1,500,000 bps. I should check that `Unit` resolves in this file through its existing usings. I should also check that `Unit.BitsPerSecond` is the exact member name, since other files use the singular `Unit.Bit`. A test should sum a few sessions and an empty collection. It should expect the total in bits per second, and 0 for the empty case.